Some of the GUI scripts, the fade overlay among them, have redundant explicit casts that make them harder to read. Examples are casting Screen.width and Screen.height to float before building a Rect, and casting audio component references to bool in null checks. These should read like idiomatic Unity C#, with no change in behaviour.

In the fade's GUI drawing, the full-screen Rect is built from Screen.width and Screen.height wrapped in (float) casts. In otherEffects, backGroundMusic and playSound are wrapped in (bool) before their checks. Neither cast does anything. Rect's constructor takes floats, and the ints widen to float implicitly. Unity objects already convert to bool implicitly, and that conversion includes the destroyed-object check. Writing if (backGroundMusic) therefore behaves exactly as the cast version does. Rewriting the checks as "!= null" would be a different idea, and it would be tempting, but it goes through Unity's overloaded equality rather than the bool conversion. Using the implicit form keeps the same semantics.

Other scripts carry the same noise. The label in TrackSelectScript calls ToString on a difficulty entry that I believe is already a string. I should confirm its type before dropping the call. No test is needed beyond checking that the fade still covers the full screen and still mutes the music and enables the sound.